The branch-move controllers hand their UI texts to the shared base through named arguments, but each subclass uses different, vague names for the same slots. Task uses caption/hintCaption, Contact uses title/description/tooltip, and so on. It is hard to tell which text ends up in the menu item, the action tooltip, message boxes or the close notice. The names should match across controllers and say where each text appears.

Today TaskBranchMoveController passes caption, hintCaption, hintDescription, messageCaption and noExclusiveAccessMessage to BranchMoveTexts. ContactBranchMoveController passes title, description, tooltip, messageCaption and runningText for the same five positions. The strings show what each slot is for. The one ending in "zeigt das Protokoll" is the action's tooltip, the shorter one describes the move item, and the last one is the notice shown when the list cannot close because a move is still running. None of the current names say that. So I am renaming the parameters to MoveItemCaption, ActionToolTip, MoveItemToolTip, MessageCaption and CloseMessage. The PascalCase form fits BranchMoveTexts probably being a positional record. I keep the argument order and every string exactly as they are. Only the labels change, so the texts shown to the user stay identical.

AttachConfirmation has the same problem. Its buildText and start parameters become buildConfirmationText and onAccepted. That makes it clear the second callback runs only after the user accepts and validation passes. Because callers use named arguments, each subclass and any other callers of BranchMoveTexts or AttachConfirmation have to be updated at the same time, or the build breaks. I still need to check the remaining controllers for that. I will not add tests. The compiler enforces the renames, and the strings do not change.